Audio level points on a clip are not chained to each other in time order. When a point is added, removed or dragged to a new time, each point's link to the one that follows it is never set or refreshed. Anything that draws or reads the segment between consecutive audio points can therefore show a stale or missing segment. Each audio point should always know its next point in time order, and the last point should have none, after every add, remove or time change.

Today `AddAudioLevelKeyframe` only appends to `AudioLevelKeyframeList` and raises `HasAudioPoints` and `HasItemsToRemove`. The shared removal path drops the keyframe from the given list and raises either `HasAnimation` or `HasAudioPoints`. Nothing sets `NextKeyframe` on `AudioLevelKeyframeViewModel`, and the media view model is never told when a child keyframe's time changes. The list is kept in insertion order, not time order, so the next point cannot be taken as the following list element.

I'll add a private `LinkAudioLevelKeyframes` that sorts a copy of the list by `KeyframeParametricFrame` and sets each point's `NextKeyframe` to its successor, and null for the last. Rebuilding the whole chain is simpler than patching neighbours around one insert or delete, and it stays correct when a drag reorders points. Audio point counts are small, so the sort costs little. I'll call it after adding, and after a successful removal when the type is not `AnimationType.Visual`. I'll also add `OnChildKeyframeTimeChanged` for children to report a time change, relinking only for `AnimationType.AudioLevel`. The class will implement `IKeyframeHost` and `ISectionHeightProvider`. I still need to check whether those interfaces need members beyond this method, and whether the keyframe view models actually call back on a time change.

Edge cases are an empty list, where the loop does nothing, and a single point, which gets null. Two points on the same frame are ordered by the stable sort, so the one added first stays first. Tests should check links after out-of-order adds, after removing a middle point, and after moving a point past its neighbour and reporting the change.